When the game loads its masters from bundled Resources instead of from the server, the masters report themselves as loaded before their records are actually in the heap. Any code that reads a master in the load-finished callback, or right after the loaded flag turns true, can find nothing, especially while other loads such as a scene's sounds keep the Resources loader busy. A master record that holds a null JSON value also fails to load. Loaded should mean that the records are available in both modes, and null values should load cleanly. Tests should cover both cases.

Today `LoadAll` loops over `masterList` and calls `daoLoader.LoadJson` for each master. Straight after the loop it sets `Loaded = true` and calls `onLoaded`. The server loader answers synchronously, so this works in server mode. The Resources loader calls back later, so in asset mode the flag and callback fire before `CreateHeap` has run. The test helper `BootMasters` works around this by also waiting for `Records() != null` when `serverMode` is false. That hides the bug instead of pinning it down. I'll make `LoadAll` count the outstanding callbacks and fire completion only when the last one has arrived. I'll start the count at `masterList.Count + 1` and let the loop itself take the extra slot. That way a synchronous loader cannot complete the count before every request has been issued, and an empty list still completes. Then `BootMasters` can wait on `Masters.Loaded` alone.

A test in asset mode must catch the delay for real. I'll restart, put MasterManager in non-server mode, initialize it and load the root master. Then I'll queue several `LoadTextAssets` requests on the ResourceManager so the loader answers late. Inside the `LoadAll` callback I'll capture `Records()` and assert the result is not null once `Loaded` is true. Reading the records inside the callback, not afterwards, is what shows the ordering.

The null case comes from ModelBase's `Initialize`. It passes `entry.Value` to `ChangeType` and calls `ToString()` on it in the debug log, and a null value probably throws at one or both points. The fix is to skip setting the property when the value is null and to log the value without `ToString()`. For coverage, the changed server-mode JSON will carry a `"text": null` key, so the existing sync test exercises the fix.